Parsing an image slug back into an EvoImageSlug fails whenever the media name contains a hyphen. TryParse cuts the name at the first '-', so a name like "front-cover" never survives the round trip that ToString produces. Such slugs should parse back to the same media name, Guid and timestamp, so that hyphenated media names can be used.

Right now TryParse takes everything before the first '-' as MediaName. It then expects the next segment, up to the following '-', to be the Guid in "N" form. When the name itself contains a '-', that second segment is the tail of the name, Guid.TryParse fails, and the method returns false. ToString writes the name unchanged, so the name and the Guid are told apart only by where the Guid sits. The fix I'm making is to try each '-' in turn as the end of the name. The first boundary whose following segment parses as a Guid wins. I keep the original span so mediaName can always be the prefix up to the current hyphen, while rest moves forward. Once the loop ends, the timestamp parsing continues from the segment after the Guid, just as it does now. I'm avoiding a search from the right for the Guid, because text after the timestamp is allowed and ignored.

Edge cases to think through: if a name segment is itself 32 hex digits, it is taken as the Guid too early. The loop still returns false when hyphens run out. A test should round-trip a hyphenated name, one with several hyphens, a plain name, and an input that has no valid Guid segment.